Loading a character from a file that is not a valid character bundle currently fails badly, because the loader assumes an asset bundle came back. Such a file should instead fail cleanly. The task should report that the file is not a character object, and the callback should still fire.

Right now the loading coroutine yields on loadBundleRequest, clears the progress bar, and takes loadBundleRequest.assetBundle as roleBundle. It then calls roleBundle.LoadAllAssets() without checking anything. If the user picks a file that Unity cannot read as a bundle, assetBundle is null. The next call then throws and the coroutine dies. The task never gets an error, and the callback that normally runs one frame after loading never runs.

My plan is to check roleBundle for null right after reading it. When it is null, I set tsk.error to "该文件不是角色对象" and jump with goto to a label placed just before the WaitForEndOfFrame yield. That way the failed load follows the same path as a finished one: it waits the usual frame and hands back the task. Only now the task carries the error. I use the jump rather than returning early because an early return would skip that shared callback step.

I should check that nothing between the jump and the label needs to run for a failed load, for example unloading a bundle. There is no bundle to unload here.

A test should give the loader a file that is not a bundle, such as a zip of loose asset files. It should then check that the callback fires, that the task's error holds that exact message, and that no exception is logged.